MainWin has a few spots that read poorly. The Main_SetBt_Event handler's GameObject parameter is misspelled "ojb". The helper that loads a motorcycle prefab under a parent calls its instantiated object "motoAir", which doesn't describe what it holds. The settings toggles reach the knob's parent through a redundant ".transform" hop. I'd like these tidied so the class is easier to read and search, with no change in behaviour. The knobs should still sit at the same x positions for on and off, and every caller should keep working.

Right now Main_SetBt_Event takes (GameObject ojb, int index). The prefab helper loads "Perfabs/" + name, instantiates it into a local called motoAir, names it, parents it under father, resets local position, rotation and scale, and returns it. Nothing suggests that object is air-related, so motoObj says what it actually is. In the settings view, the music and button-sound toggles write label.transform.parent.transform.localPosition. In Unity, Transform.parent is already a Transform, and a Transform's .transform returns itself, so label.transform.parent.localPosition reaches the same object. The x values stay 37 for on and 120 for off. The y values stay 50 for music and -38 for button sound.

I'm only renaming and dropping redundant access, not restructuring. I could pull the toggle positioning into a shared helper, but that widens the scope past a readability pass, so I'll leave it. The parameter rename is safe for callers because C# binds positional arguments by position. If anything passes it by name, or reaches this method through a string-based mechanism such as a UI event binding, that still needs a look. Inside the handler, I have to make sure no remaining body line refers to ojb, or it won't compile. The same goes for every use of motoAir inside the helper. The Chinese "开"/"关" label texts and the SoundManger calls stay as they are.

The same cleanup is happening in the other window and client classes, such as clearer local names and dropping redundant .transform hops, so this file should follow the same conventions. For verification, a compile is the main check. In play mode, the settings screen should place the knobs at the same coordinates for each sound state. A loaded moto prefab should still appear under its parent with the requested name and identity local transform.